When a worker is picked with the matrícula selector on this form, nothing happens: errors from the control are not shown, and a confirmed choice never stores the worker's CPF for printing. The selector's error and response events need to reach the form's handlers again.

The form has two routines, CRMATR1_Erro and CRMATR1_Resposta. The first passes the control's error code and description to oErr.CR_ExibeErros with the title "Seleção de Matrícula". The second, according to its comment, takes the CPF of the chosen worker so the print filters on that worker. Neither routine is wired to anything. In VB.NET a name like Control_Event does not attach a method to an event by itself, so both are never called and the selector's events are lost.

The fix is to add Handles CRMATR1.Erro and Handles CRMATR1.Resposta to the two routines. The same fix applies to the other forms that host this selector. An AddHandler call in the load event would also work, but Handles keeps the wiring next to the routine. Handles needs CRMATR1 to be declared WithEvents, which I probably still need to confirm. A test should show that a selection fires Resposta once and updates the CPF, and that an error shows the message.